When the test fixture tears down, certificates it added to the store can leave their private key files behind in Mono's machine key pair folder. This happens when the removed certificate does not report a private key. Those leftovers pollute later runs. Teardown should always remove any key file that matches a removed certificate. It should also not fail when the folder is missing.

Right now Dispose opens the store and removes every certificate whose thumbprint is in `added`. It then deletes the files under /usr/share/.mono/keypairs that contain the key's base64 modulus, but only when `certificate.HasPrivateKey` is true. The certificate instance read back from the store does not always report a private key, even when Mono has stored one. In that case the key file stays on disk. The comment also ties this to certmgr, when any Mono key store can write there. If the folder doesn't exist, Directory.GetFiles throws during teardown.

I'll drop the HasPrivateKey guard and always compute the modulus from the public key, because the public modulus is enough to find the file. I'll also call Directory.CreateDirectory on the keypairs path once, before opening the store, so the scan never throws on a missing folder. One edge case remains: the cast to RSA assumes RSA keys. The current code already assumes that, so I leave it. A test should add a certificate with a key, dispose the fixture, and assert that no file in the folder still contains the modulus.